Several counters on InvoiceLogWriter have names that contradict what they hold, and that makes the invoice transfer code hard to follow. The field called fileSizeLimit is not a size limit. It counts the rows written in the current run. LastAmount is not an amount. It is the progress counter for processed invoices. SelectedYear is given the month being processed. Anyone maintaining the export and stop or rollback paths has to decode these names before they can reason about the counts. Please give them names that describe their purpose, with no change to behaviour.

In this export routine, `InvoiceLogWriter.fileSizeLimit` goes up by one at the top of each row in the `dtHead` loop. It goes back down in two cases: when `StopTransmission` is set, before the commit, and when a row's insert throws. It is set to 0 together with `failureCount` whenever a commit fails and the transaction is rolled back. So after the loop it holds the number of rows actually written, which is what a comment in a sibling exporter already says. `LastAmount` is reset to 0 before the loop and bumped once per processed row, which makes it a progress counter. Elsewhere `SelectedYear` is assigned the month variable inside the month loop. None of these names matches its use.

I rename them: `fileSizeLimit` becomes `pendingRowCount`, `LastAmount` becomes `ProgressCount`, and `SelectedYear` becomes `CurrentMonth`. I considered adding new properties that forward to the old fields, or marking the old names obsolete. Either would leave two names for one value during a transition, and every caller writes these public statics directly anyway. I also considered wrapping the increment, decrement and reset in methods on InvoiceLogWriter. That would be a real restructuring of a delicate commit and rollback flow, and this job is only about naming. A straight rename keeps every arithmetic step, comparison and reset exactly where it is.

Because these are shared statics, the rename has to reach every user in the same change, or the build breaks. That includes the declarations in InvoiceLogWriter itself and the other exporters in InvoiceExport and InvoiceExport2. Those files use different literal types: `-= 1L` and `0L` in one place, `0.0` or `0d` for the progress counter in others. So I leave the field types alone and change only the identifier. Whatever reads these values to report totals or drive the progress window probably needs the same rename, and I still need to check it, including any use through reflection or strings.

Since behaviour is meant to be identical, the useful check is that the project compiles and that the counts come out as before. Transferring N rows with no failures should leave the pending row count at N and the progress count at N. One failing insert should raise `failureCount` by one and lower the row count by one. A stop request partway through should leave the row count equal to the rows processed before the stop. A failed commit should leave both counters at 0.